Tests that drive the game through the player helper can't vary the server side. Every run uses the fixed stub servers settings, so there is no way to flip an online parameter (say, turning red packets off or changing the interstitial count) or to point the update check at a different CDN folder. Tests need both, per run, without touching the shared stub.

Today the helper can seed PlayerPrefs (Save writes a JSON file into Data) and skip the tutorial. Nothing lets a test change what the stub servers report, so behaviour that depends on online parameters or on a hotfix download stays untestable. I want a method that takes the parameters as a JSON object string and, optionally, a CDN path. It returns the player arguments "--servers" plus a file path. The test passes those to Play. Patching stubs/Servers/servers.json in place would leak between tests, so I'll read it from the repo (found with StandIn.Host.FindRepo) and write a copy under Data.

The stub file may carry comments, so I'll parse with comment handling set to skip. Each given key overrides or adds an entry in "params". I'll deep-clone each value, since a JsonNode can't have two parents. The stub's "cdn" is relative, so I'll turn it into a path under stubs/Servers unless the caller passes another folder. The copy gets a GUID name so several calls in one test don't collide. I also create Data first, in case the copy is written before anything else. Tests should show that a parameter like OPEN_REDPACKET 0 hides the withdraw button on the next start, and that a custom CDN delivers a Lua hotfix that runs.